On the "my coalition" page, event handlers can get subscribed twice. Awake can run early, when SetCoalitionId calls it before Unity does, and it then runs again. After that, each game-engine coalition event and the disband-confirmation callback fires its handler more than once, so work is duplicated and the disband flow can act twice. A second problem is that the page stores incoming coalition data even when it belongs to another coalition, so destroying a coalition can read the wrong leader. Each handler should be subscribed exactly once, and only data for the coalition being viewed should be kept.

Awake calls base.Awake() and then adds five handlers to gameEngine events: coalitionInfoReceivedEvent, coalitionDataReceivedEvent, coalitionMembersReceivedEvent, coalitionRankResponseReceived and coalitionWarStatesReceivedEvent. It also adds HandleReleaseConfirmationheroDisbandAccepted to releaseConfirmation.heroDisbandAccepted. The existing comment says Awake can be called from SetCoalitionId before Unity runs it, and that double subscription is avoided only if isInitialized guards that path. That guard is easy to bypass or get wrong. C# delegates stack duplicates, so a second Awake doubles every callback.

I want the method to be idempotent without depending on a flag. Removing each handler right before adding it does this, because removing a delegate that is not subscribed does nothing. This is more local and robust than fixing the isInitialized logic, which lives elsewhere and which I would still need to check. base.Awake() is outside my control, so I leave it as it is. I also need to apply the same remove-then-add to heroDisbandAccepted, because that one is the most harmful if it fires twice. Any OnDestroy unsubscription probably still works unchanged, but it needs a look.

In the data handler, currentCoaData = infos currently runs before the check against currentId. Data from an unrelated coalition therefore overwrites it, and DestroyCoalition then reads the leader from the wrong coalition. I will move the assignment inside the infos.coalitionId == currentId branch and update the comment to match. When currentId is unset, it is set from infos first, so the first response is still stored.

Tests should cover three things. After Awake runs twice, raising each event calls its handler once. Disband acceptance triggers once. Receiving data for a different coalition leaves currentCoaData unchanged.